The recycle-bin tests for permanent delete and for emptying the bin skip the form. They call the event service directly, and they reach into the form only to read its selection. So a broken Delete or Clear button, or a broken confirmation, would pass unnoticed. These tests should drive the bin form the way a user does, and the form's selection helper should stop being exposed for tests.

Right now the delete test opens the bin with a selection and then calls new EventSys().Del(frm.GetSelectedEvents()) itself. The emptying test never opens the form at all and calls ClearRecy directly. Neither one runs btnDel_Click or btnClear_Click, and neither goes through the confirmation prompt, so the handlers' own logic is untested. GetSelectedEvents is internal only so the test can call it. I'll make it private again, which means the test can no longer depend on it.

The file probably already has helpers for this: Answer to queue a dialog result, Click to invoke a named handler, and Items to read the list. I want to confirm their signatures. Both tests will answer OK and then invoke the handler. The emptying test opens the bin without a selection and then asserts the list view is empty. The existing database checks stay in place: no IsDel=1 rows, zero tag links, zero event sums. The delete test keeps its GetRecy and row-count assertions. Because of that, the tests pin down both what the UI shows and what is persisted. The System.Reflection import is unused here, so I'll drop it.